Comparing two analog channel definitions that use the three-field form, where phase and circuit component are absent, throws a NullReferenceException instead of returning a result. Equality should handle missing phase or component values and just report whether the channels match.

The Equals method in the Comtrade namespace compares Dn, ChId, Ph, Ccbm and Y by calling the instance Equals on each of the receiver's fields. In the three-field form Ph and Ccbm are left null, so calling Ph.Equals or Ccbm.Equals on the receiver throws. The existing comment already admits this. I'll switch those two comparisons to the static string.Equals, which handles a null on either side. Two nulls compare equal, and a null against a value compares unequal. Dn, ChId and Y stay as they are, since the comment only names Ph and Ccbm as nullable.

GetHashCode is still not overridden to match. That is a separate issue, so I'll leave it and keep the comment honest about it. Tests should compare two three-field instances that are otherwise identical and expect true. They should also compare a three-field instance with a full-form one that differs only in Ph or Ccbm and expect false, calling Equals from each side without an exception.